Opening an item's detail popup from the warehouse while the shop is open breaks the shop's goods. When the popup closes, the background frames of the shop's goods lose the copied atlas they draw from. The popup's own icon never used that copy, yet closing it tears down the copy for every icon. After the popup closes, the shop's goods frames should still draw from that copy. Only the last icon actually using the shared copy should give it up. The behaviour also needs a test, so the regression does not come back.

Today UIEquipIconBase keeps one static oldAtlas. It is a copy of the icon atlas with its own material and is shared by every icon. ShowBigBK points icon_background at the copy, creating it when needed. closeEffect then puts cacheAtlas back and, whenever oldAtlas is non-null, destroys it and nulls it for everyone. UIItemBasePop calls closeEffect from PlayCloseTween on both close paths. So a detail popup whose icon draws from the plain atlas still destroys the copy the shop's goods are using. Its comment even says a second call finds "the shared atlas already gone".

I'll count users instead of letting any icon kill the copy. A static oldAtlasUsers goes up in ShowBigBK only when the background is not already on the copy, so repeated calls don't inflate it. When a fresh copy is created, the count resets to one. The old copy may have been dropped at a scene load, and its users should not be carried over. In closeEffect I work out whether this icon is on the copy before restoring cacheAtlas. Only then do I decrement, and the copy is destroyed only when the count reaches zero. This also makes the double close path harmless: the second call finds the icon no longer on the copy and does nothing to the count. Giving each icon its own copy would avoid the counting, but it would multiply materials, so I keep the shared copy. The comments on oldAtlas, closeEffect and UIItemBasePop need updating to match.

The test logs in, gives the UIShopFrame prefab's "background" sprites an atlas with a material, and opens the wharf shop to buy an item. It then records whether a goods frame draws from a copy. Next it shows UIWarehouseLook for an item, clicks back, and checks the frame again. The expected result is "copy, after the popup copy".